The Google Maps form opens but does not set itself up. The point table's header is not filled in, the map's marker layer is never created, and last session's view and window placement are not restored. Closing the form does not save them, and resizing the window leaves the map where it was. Removing a kept location also has no effect on the map. All of these should happen automatically, so that the form works and remembers its state between sessions.

In frmGoogleMaps, the routines for Load, FormClosing and Resize all exist. Load clears Table1, sets the first column's header to "Tên điểm", reads the registry, adds the marker overlay to _GMapControl1 and creates _locations. FormClosing writes settings under Software\App\. Resize sets GMapControl1's Top to 38 and Left to 8 and fits the map to the form. None of these carries a Handles clause, so unless something else wires them, which still needs a look, they never run. Nothing subscribes to _locations.ItemRemoved either, so ItemRemovedHandler is dead code, and the map probably keeps markers for locations that were removed.

The fix I'd reach for is the usual VB one: add Handles Me.Load, Handles Me.FormClosing and Handles Me.Resize to the existing routines. I'll leave frmGoogleMaps_SizeChanged alone. It already calls frmGoogleMaps_Resize, and since Resize fires on every size change, wiring SizeChanged too would probably lay the map out twice. The ItemRemoved subscription could only be done with Handles if _locations were declared WithEvents, and it is created in Load. So I'll use AddHandler right after the New MyBindingList, where the list exists and Load runs once per form.

Tests should open the form and check the header text and that the marker overlay is present. They should confirm that closing writes the registry key, and that resizing puts the map at 38/8. They should also check that removing a location from the list triggers the removal handler.